The line-extend tool in the map plugin sometimes extends the wrong end of a line or stops at the wrong intersection. Distances used to decide which end is nearer the click, which side of the end point a view-edge hit lies on, and which intersection is closest are all rounded down to whole units. Near-equal distances become ties, and sub-unit differences vanish, which shows up in zoomed-in or small-coordinate maps. Repeated extensions also seem to use stale distance data. Extensions should go from the end nearest the click to the truly nearest intersection, using exact distances.

Today the distance decisions in `intersectionPj` and the intersection search go through `CalcLength`, which takes the square root and casts it to `int`. The same cast appears inline where `s1` and `s2` are computed from `worldLocation` against the first and last points of `LineStrip`. This truncation loses information in three places. First, `intersectionPj` keeps a view-edge hit only if it is closer to `V1` than to `V2`. Second, the intersection search picks the nearest nonzero distance into `minLenth`. Third, the code chooses which end of an open line strip to extend. When the compared values fall in the same integer bucket, a strict `<` sees them as equal. The wrong edge hit, the wrong intersection or the wrong end can then win. In map coordinates where one unit is large relative to the features, this happens often.

The fix I want is to compare real distances. I'll add a `CalcDistance` that returns the unrounded `double` and use it at all the comparison sites. I won't change `CalcLength`'s return type in place. Other code probably still calls it and expects an `int`, and changing it would silently alter those callers. Keeping it untouched limits the change to the extend logic. The inline `s1`/`s2` computations just drop the `(int)` cast and become `double`. `minLenth` and the `Lenths` list move to `double` so nothing gets truncated again when stored.

There is also a bug with `Lenths`. It is declared once near the top of the method, and each pass through the intersection branch appends to it. `i_minDistance` is an index relative to the current `IntersectPoints` loop, so the list has to hold only the current pass's distances. If that branch runs more than once, it probably does not today. I'll clear the list right before the loop fills it, so the indices line up with `IntersectPoints`.

The zero sentinel needs thought. The comment says zero means no nonzero distance has been seen yet, and the loop skips `Lenth1 == 0`. With truncation, any intersection less than one unit from `V1` counted as zero and was skipped. With doubles, only an exactly coincident point is skipped. That is closer to the intent, since it ignores the end point's own contact. But when the end point lies on another segment, floating-point error may produce a tiny nonzero distance. That hit would then be picked as the nearest, and the line would not grow. I'm keeping the exact check for now. That case needs a test, and it may call for a tolerance later.

Mixed-sign and integer `PointF` inputs are fine. The inline expressions already cast to `double` before `Sqrt`, and `Vector` fields go straight into `Sqrt`. Ties are still possible when distances are exactly equal. The existing `<` comparisons keep their current tie behaviour, which I'm not changing here.

Tests should cover these cases. A click whose distances to the two ends differ by less than one unit should extend the nearer end. An intersection search with two candidates whose distances differ only in the fraction should pick the truly nearer one. A line whose extension direction nearly grazes a view corner should keep the hit on the `V1` side. Calling the extend twice in a row should give results independent of the first call, which guards the `Lenths` reset. A case with an end point sitting exactly on another segment should check the zero-distance skip.